When a drag hovers a folder in the organizer's folder pane and the pane is then rebuilt with fewer folders, hovering a remaining folder should still work. It should name that folder and highlight it in gray. A leftover hover position from the old, longer list must not cause an error or a missing highlight. This case needs a regression test.

FolderPane answers GetHoveredFolderName for a screen point and marks the hovered item in its ListView, m_listView, with a gray back colour. It probably also remembers which item it highlighted last so it can restore that item's colour on the next hover. That remembered position is what worries me. If a drag leaves it at the last folder and Clear then rebuilds the list shorter, the next hover may try to reset an index that no longer exists. That would throw, or leave the new item unhighlighted. I still need to look at how FolderPane tracks and resets the hovered item and whether Clear forgets it.

The test should build the worst case. I add Inbox, All and Trash, hover Trash at index 2, then Clear and add only Inbox. Hovering at index 0 must return "Inbox", and that item's BackColor must be Color.Gray. I take the points from GetItemRect, offset by a couple of pixels, and convert them to screen coordinates. This matches how the drag code passes screen points. I show the form and call Application.DoEvents so the list view has real item rectangles.